When a result description marks a table as paged but the procedure returns no record-count table after it, building the hierarchy structure fails instead of returning the data. The page should come back under its name, with no record count, and nothing should throw.

In the hierarchy builder, a table flagged as a fragment, probably the `is_paging_enable` flag, is stored under its `json_var` from `ds0[tb_idx + 1]`. The builder then looks for a count in `ds0[tb_idx + 2]`. It guards that read with `ds0.Count >= tb_idx + 2`, which is off by one. Reading index `tb_idx + 2` needs at least `tb_idx + 3` tables. So when the paged table is the last result set, the guard passes and the cast of `ds0[tb_idx + 2]` to `JArray` indexes past the end. I'm correcting the bound to `tb_idx + 3` rather than wrapping the read in a try/catch. The intent is plainly "only if a following table exists", and the existing case with a trailing count table keeps working unchanged.

The test should pin both shapes. With a count table present, `rec_count` is read as before. With the description and a single data row only, `list` holds one row and `rec_count` stays null. While I'm in that test I'll switch the single-element count checks to `Assert.Single`.